The UI tests miss three visible behaviours. Nothing checks that the Twitch login button stops blinking once the connection is made. Nothing checks that double-clicking a chat line puts an "@DisplayName " mention into the first input box. Nothing checks that view-only mode hides both input panels. A regression in any of these would go unnoticed, so each should fail a test when it breaks.

The connection test waits until `JoinerMain.twitchConnected` is true and the status shows "#teststream", then goes on to the viewers. It never looks at the `IRCLogin` button. If the button kept blinking after login, the test would still pass. So after the connect wait I pause for a little over a second, which is probably longer than one blink cycle (I should confirm the timer interval). Then I assert the button's BackColor is back to `SystemColors.Control`. A single read straight after connecting could land on the normal colour by chance.

The Escape/pasted-URL test already opens a form and drives `InputText1`, so I extend it instead of adding a separate test, and rename it to cover the wider scope. I send one message from "alice" with display name "Alice" and wait for exactly one row. Then I call `ChatLog_CellDoubleClick` on row 0, column 0. The input box should read "@Alice " with a trailing space, which confirms the mention uses the display name and not the login. Next I turn on `mnu_ViewOnlyMode` and assert that neither `OriginalTextPanel` nor `TransTextPanel` is visible. The existing Escape and URL checks stay as they are. Separately, the `RunCustomApp` wrapper goes away and the message path calls `CallPython` directly with the same four arguments. That is only a refactor, and these tests do not touch it.